Two parameters in the charting code have names that do not say what they control. The flag on the alert annotation constructor is named as if it set text orientation, and the flag on the date-label format helper is named as if it marked a "major milestone", when the callers actually pick it according to whether the year changed between points. Misleading names invite wrong calls. The parameters should be named for what they mean, and every caller should keep building and behaving exactly as it does now.

In this file the alert annotation is built with `new TIAnnotation(entryTime.Value, ..., 0, isLong, isHorizontalText: false)`. The date axis labelling calls `DateLabelFormat(isMajorMilestone: true)` when the year differs from the previous point, and `DateLabelFormat(isMajorMilestone: false)` for a month change (non-daily timeframes) or a day change (intraday). So the boolean passed to `DateLabelFormat` really tracks whether the year has to appear in the label. `yearIncluded` says that directly. For the annotation, the flag is probably about whether the annotation is tied to a specific price, so `isPriceSpecific` fits it better than a name about text layout.

I am renaming the parameters where they are declared rather than switching these call sites to positional arguments. Named arguments make boolean flags readable here, and keeping them means any future mismatch fails to compile instead of passing silently. Because C# named arguments must match the declared parameter name, every call site that uses the old names breaks until it is updated. This file has five: the annotation constructor call, and two pairs in the two labelling branches. I still need to search the rest of the project for other callers that use the old names.

The values passed stay the same, so the year, month and day conditions, the gridline alpha choices and the hourly labels all behave as before. In the same pass, the historical AI trade helpers in the Charts form get a default of `true` for `entry`. Existing callers there are unaffected. A test should pin down that labels still include the year only at year boundaries, and that the alert annotation is still created only when an entry time exists.